The main window has several annoyances. Opening a new file leaves the previous file's texture, preview image, info label and palette swatches on screen, so stale data looks like it belongs to the new file. With single-click opening turned on, a right-click on an entry in the file list or the block list opens it just like a left-click. Opening a string block that cannot be read as a string table still shows an empty string dialog. The wanted result is that a new file starts clean, only left-clicks open items, and a string block that fails to read opens no dialog.

When a file is loaded, the load routine regenerates the app state, rebuilds _tools, resets blockIndex and then runs the file. It never clears texture, picture.Image, lblInfo.Text or the controls in palettePanel, so whatever the last opened block showed stays visible. I'll reset all four right after blockIndex: texture and picture.Image to Nothing, lblInfo.Text to "-", and palettePanel cleared. Related to this, the Tools side should set _hasPalette to False on its 32/24-height bitmap branch so a palette flag from an earlier block doesn't carry over.

The single-click modes hang off the lists' Click events, which carry no button information, so a right-click counts too. I'll switch both MainList and Datalist to MouseClick, which provides MouseEventArgs, and require e.Button to be the left button before reading the ClickModes config. The DoubleClick handlers stay as they are.

For "STR" blocks, binaryForm's constructor calls str.read and ignores its result, and the caller always calls ShowDialog. I'll store the result, cast to Boolean, in a read-only opened field on binaryForm and only show the dialog when it is True. The Using block still disposes the form either way. I should probably check that str.read returns something CBool can convert meaningfully. Worth testing: right-clicking in either list with single-click mode on opens nothing; loading a second file clears the preview, info and palette; a failed string read shows no dialog.